The trips visual layer no longer builds. Its command handlers, drag handlers and information-point and node-name handlers still call host callbacks by older names such as MoveTrip, DeleteTrip, SelectableLine, ShiftTime, NodeWasChanged and EditNodeName. The rest of the control now exposes these callbacks only under the On…-prefixed names. Those handlers should notify the host through the current callback names, with the same arguments and the same "only if someone is listening" behaviour. Cut, copy, paste, delete, edit, drag and node-name actions should then keep working for the hosting application.

Each handler in this part of the control follows the same pattern. It checks whether a host callback is set. If it is, it collects trip ids from scheduleControl.SelectedItems, or node and domain ids from the DesignerElement behind a Thumb, and invokes the callback. The callbacks it reaches for are MoveTrip and MoveMultipleTrips at the end of a trip drag, DeleteTrip, SelectableLine, OpenEditForm, CutTrip, CopyTrip, PasteTrip, ShowTripList and CreatePeriodicTrips from the commands, and ShiftTime and NodeWasChanged from the passing-time drag. For information points it calls ChangedNodeDomainTime, EditInformationPointDomainTime and DeleteInformationPoint, and for node labels EditNodeName and HideNodeName.

Those names are what no longer resolve. The partial class now declares its events under names like OnPassingTimeDragCompleted and, probably, On…Delegate members for the rest. The delegate type declarations have also been taken out of the other partial file. The simplest correct fix is to point each null check and each invocation at the matching current member. I could add thin wrapper members under the old names and forward them. That would keep two names for every callback, and hosts would not know which one to subscribe to, so I rename the call sites instead.

The mapping has to be exact, argument lists included. The single-trip drag passes intDislocation and the parsed id to OnTripDragCompletedDelegate. The multi-trip drag passes intDislocation and tripsIds to OnTripsDragCompletedDelegate. OnPassingTimeDragCompleted gets t, id and tripId, and OnPassingTimeDragDelta gets direction plus dislocationTime on every delta, as ShiftTime did. Both the double-click and the context-menu "edit" on an information point go to OnInformationPointDoubleClickDelegate, because both already shared EditInformationPointDomainTime.

Several of the new call shapes do not match the delegate types that were removed from the other file. For example, that old PassingTimeDragCompletedDelegate took a list and an int and returned bool. So I still need to check where these members are declared now and confirm their types accept the arguments these handlers pass. I also drop the using for UI.Shapes. The other partial now calls Shapes.GetPathGeometry with extra arguments, so the Shapes it means probably comes from elsewhere. That import either no longer resolves or clashes with System.Windows.Shapes, and which one it is needs a look.

Some behaviour must stay the same. The handlers keep their null guards, so an unset callback still means nothing happens. Paste still uses the stored _pastePositon rather than the mouse position and clears only IsTripCut. Cut and copy still set their mutually exclusive flags after the callback. Node-name edit still highlights the label, sets IsEditingNodeName, calls the host and then restores the normal brush. The (int)e.Parameter casts in select and node-name commands remain, so a non-int parameter still throws. The information-point drag completion still requires a Thumb sender and a value in _markCurrentPoint.

A test should raise each command and drag path with a stub subscribed to the new member. It should assert the ids and times received, and it should check the single-element path against the multi-element path in the trip drag. It should check that the delta callback fires during the drag and not only at the end. It should confirm that both information-point edit routes reach the same callback, and that nothing is thrown when no callback is set.